The shared object and data-access assemblies are being renamed from the BRAMEVEX prefix to CVPS. `CVPS_Objects` replaces `BRAMEVEX_Objects`, `CVPS_DAL` replaces `BRAMEVEX_DAL`, and the request/response envelope becomes `CVPSRequest`/`CVPSResponse`. The parking-fee calculation in RequestProcessor still refers to the old names everywhere, so it no longer compiles against the renamed libraries. It needs to use the new names while computing fees exactly as it does today. Callers and serialized payloads must keep working, and nothing about the calculation should change.

CalculateTicketParkingFee takes a request envelope and reads its Parameters dictionary. It deserializes the ticket, discounts, services, reservation, ParkonectFee, surcharge, rate-split data and similar items from it. It then pulls prepaid amounts from several transaction DALs (cash, credit card, player card, mobile, Eftpos, comp) and hotel posting charges from PostingDAL. It runs the rate calculation through RatesDAL and fills a ParkingFee object. Every object and DAL type it touches from the shared libraries is reached through the `ZenlaFen.BRAMEVEX_Objects` or `ZenlaFen.BRAMEVEX_DAL` namespaces. That includes the file-level imports for BRAMEVEXEnums, CashierStationHandler, AccessCardsHandler and RowMappers, and the envelope types BRAMEVEXRequest and BRAMEVEXResponse.

The libraries now expose those types under `CVPS_Objects` and `CVPS_DAL`, and the envelope is CVPSRequest/CVPSResponse. Other RequestProcessor partials have already switched (CancelRequest, VoidTransactionByTicketNumber), and so has WebServicesV1, which builds requests and calls into RequestProcessor. As a result this file is the odd one out. Its signature no longer matches what those callers construct, and its old namespaces will not resolve.

I could add an import alias so `BRAMEVEX_Objects` points at the new namespace. That would keep the edit small, but it leaves a dead name that has to be reconciled later, and it disagrees with how the sibling files were handled. I'm doing a plain mechanical rename instead: imports, the method's parameter and return types, local declarations, every `Deserialize(Of ...)` type argument, the DAL constructors, the `For Each` over TicketTaxesInformation, the ContractParker lookup, and the two `ErrorCodes` assignments. Control flow, log messages and arithmetic stay untouched. The only thing that should change is which name each type is reached through.

One subtlety is the nested imports. The file imports `BRAMEVEXEnums` beneath the objects namespace, so only the parent segment changes and the enum module keeps its name. I'll rely on the compiler to tell me whether that nested name still exists under CVPS_Objects. Similarly, `ErrorCodes` is referenced here as `CVPS_Objects.ErrorCodes`, while the void-transaction file uses `CVPSResponse.ErrorCodes`. Both forms presumably resolve, but I'll confirm that Success and Failure_Unhandled are still members. Serialization also needs a look. If SerializationHelpers writes type or namespace names into the payload, then strings produced by old clients may fail to deserialize into the renamed types. That depends on the helper's format, and I need to check it before trusting the rename to be wire-compatible.

Any remaining parts of the project that still say BRAMEVEX, including other RequestProcessor partials I haven't touched and project references, have to move as well, or the build won't link. I'll grep the solution for leftover occurrences once this file is done.

For testing, the main proof is a clean build with no BRAMEVEX references left. Beyond that, I want one fee-calculation check to pin down that nothing changed in the numbers. It should feed a known ticket, discounts and a prepaid amount through CalculateTicketParkingFee and assert the same ParkingFee totals and a Success result code as before. A second case should force an exception and assert Failure_Unhandled with a null Results. I also want a round-trip test: serialize a ticket with the helper, then deserialize it via the new types. That would catch any namespace-sensitive payload format.